On the guitar highway, sustains and notes are drawn from the wrong state. Star-power colouring follows which side of the screen a player is on, not whether star power is active. Missed sustains are not greyed, and live ones are. Notes whose missing/playable state means they should be skipped are filtered wrongly. Whammy input for a sustain lands in a lane picked by key map, not by player and fret, so in multiplayer one player's whammy can wobble another's tail. Sustains need to show each player's own whammy, correct star-power colours and correct missed-state greying.

The guitar renderer walks `basePlayer.notes` each frame. It skips notes that fell behind the window, places heads through `RenderNotesFlag64`, and places tails through `RenderSustainsFlag64` and `RenderSustainBodies`. Today every star-power colour decision goes through `basePlayer.isRightSidePlayer`. That is a layout fact, not a gameplay one, so a player on the right side gets the star-power-active tint whether or not star power is on. The same flag is passed to `PlaceNote`. I'm switching all of those to `isStarPowerActive`, which `GHLNoteRenderer` already passes to its note views. Then the default-colour branch means "star power running", and the `HasStarPower && starPower > 0` branch covers the "available" case.

The missed-state checks are inverted. The sustain code greys a tail, or swaps in `Sustains[2]`, when `note.IsPlayable` is true, so a sustain still being held looks dead. It should key off `note.IsMissing`. The skip test in the main loop, `note.IsMissing && !note.IsPlayable`, advances past the wrong notes. It should skip notes that are not missing and not playable. The GHL renderer's loop needs the same two flips so both renderers agree.

The whammy wobble is the larger piece. Each sustain writes the player's whammy into a per-lane value that the sustain shader samples. The fourth component of `SustainPropertiesId` tells the shader where to read. The lane today comes from `LaneIndexer.GetMappedLane(cx, keyMap)`, and a key map says nothing about which player owns the lane. I'd rather make `LaneIndexer` own a buffer than keep the values on the note highway. `LaneIndexer` already paces lane updates to at most 200 a second, so it is the natural place to advance a write column in step with those updates. It gets a row per lane per player, six lanes for five frets plus open, 1024 columns, a `writePosition`, and a `readOffset` of 0.5 so the shader samples the middle of a column. It is reached through `gameManager.whammyBuffer`. The row comes from `GetSustainLane(cx, playerIndex)`, which is `playerIndex * 6 + lane`. The value is `whammyValue`, made absolute in gamepad mode as now. The shader offset becomes `(writePosition + readOffset) / 1024f`, which matches the column count. `GhostFrets` moves onto the same object, since it is the other per-lane level the renderer eases back toward 1 each frame.

Several things need care. Open sustains map to lane 5 (`cx` is 5 when `flag2` is set), so they need that sixth row. The buffer is sized for four players, so a `playerIndex` beyond 3 would overflow. I should check that the player count really tops out there. The shader has to be read against the new row layout. Its first component is now a buffer row, no longer a mapped lane, so the shader side probably needs a matching update.

The rest is renaming to keep the renderers consistent. `timeAcc` becomes `Time` and `length` becomes `Length`. `MathUtils.getTimeDependsMilisecondsSide` becomes `NoteMath.TimeToPosition`, and `MathUtils.GetSetBits` becomes `NoteMath.GetSetBits`. The drums and GHL renderers move to the same names in the same pass, and whatever else references the old members will need following up.

For tests, I want to pin these down:
- A missed sustain renders grey, and a held one does not.
- With star power active, heads and tails take the active colour regardless of which side the player is on.
- Two players holding sustains on the same fret write to different rows.
- An open sustain writes to row `playerIndex * 6 + 5`.
- The shader offset advances with `writePosition` and wraps at 1024.